The room-keyword XML methods disagree about which file they touch. The reader loads whatever file path the caller passes in, but adding, updating and deleting a keyword match always work on one fixed file path. So a caller can read a keyword list from one XML file and then unknowingly change a different file, and there is no way to maintain a second keyword file. Adding, updating and deleting should work on the same caller-supplied file as reading, so one keyword file can be read and edited consistently.

Right now the method that reads the SpaceKeywords document takes an xmlName argument and loads that file. Its own comment says it is unlike the other keyword methods. AddRoomKeyInfo, UpdataRoomKeyInfo and DeleteRoomKeyInfo each call XMLOperating.LoadXml(pathName) and later xmlDoc.Save(pathName). pathName is a fixed path on the class, so whatever file a caller reads, every write lands in that one location.

That mismatch is the bug. A caller that reads from file A and then adds or deletes an entry changes the default file instead of A. Its next read of A does not show the edit. I want all four operations to agree on which document they use, and the reader already sets the pattern: the caller says which file.

I could go the other way and make the reader use pathName too. But that would drop a capability the reader already offers, and callers that pass a real path to it would break. So I am giving the three write methods a leading string xmlName parameter, the same name the reader uses, and using it for both the load and the save. Putting it first matches the order a caller already thinks in: which file, then what to do. The reader's comment then changes from "unlike" to "like" so it stays true. I am not touching the rest of each method. Add still appends without checking for an existing KID. Update and delete still save and return true even when nothing matched. Those are separate issues and I will leave them for their own change.

The signatures change, so every call site of AddRoomKeyInfo, UpdataRoomKeyInfo and DeleteRoomKeyInfo has to pass a path. I still need to search the project for callers and update them. If any exist, leaving them alone will break the build, which at least makes them easy to find. Each caller should probably pass the same path it gives to the reader, or pathName where it relied on the old default. I also need to check whether pathName is still used anywhere else in the class after this. If not, it may be dead, but I will look before removing it.

A test should create a temporary file with a SpaceKeywords root. It should then add, update and delete a match through the changed methods. After each step it should read back through the reader with the same path and confirm the entries, including the Operation attribute. It should also confirm that the file at pathName is not created or changed, so a regression back to the fixed path gets caught. A missing file or one without a SpaceKeywords root should still make these methods return false through the catch, as before.